The shared TableManager and SystemVars helpers have been given new method names, and this cost-allocation report still calls the old ones. It now fails to build against the updated base library. The report must call LoadTableDefinition to load the COST_APPLICATION and DM_JOB tables, GetRowValue to resolve job names, and GetSystemVar to read COST_APPLICATION_ID_HOANGTIEN. Its output must not change: the same allocation rows, ratios and job names as before. Every report module has to compile against the single renamed API so the product can ship on the new base library.

The report loads the expense results with a raw SQL command. It loads COST_APPLICATION and DM_JOB through TableManager.LoadTable and DM_JOB_MAPPING with a direct query. For each expense row it looks up the cost application with CostApplication.Rows.Find. If that id appears in the COST_APPLICATION_ID_HOANGTIEN system variable, read through SystemVars.GetSystemVars, it hands the cost application row to Cost_Application.GetDataHoangRenbevan. Later it fills DES_JOB_NAME and JOB_NAME through TableManager.GetNameFieldValue against DM_JOB. The base classes now expose these as LoadTableDefinition, GetRowValue and GetSystemVar, so the old calls no longer resolve.

The sibling modules follow one convention, and I want to match it rather than invent local wrappers. The one-argument LoadTable becomes LoadTableDefinition. The two-argument filtered form becomes LoadTableWithFilter. The three-argument column-and-filter form becomes LoadLocalizedTableDefinition. GetNameFieldValue becomes GetRowValue, GetSystemVars becomes GetSystemVar, and FieldManager.CreateFieldInfo becomes GetFieldInfo. This report only uses the single-argument load, so LoadTableDefinition is the right target for both tables. Keeping thin shims with the old names would spare some edits, but it would leave two spellings of the same API across the codebase, which is what the rename is trying to end.

The main risk is the name LoadTableDefinition. It could suggest a schema-only table, but this code depends on real rows and a primary key: Rows.Find on CostApplication would throw without a key and would return nothing without data. I still need to confirm that the renamed method fills rows and sets the key the same way LoadTable did. I also need to check that GetRowValue still returns the name field for a given id, not some other column. Otherwise DES_JOB_NAME and JOB_NAME would quietly change. GetSystemVar must still return something whose ToString gives the comma-style list that Functions.InListAbsolute expects. The other callers elsewhere in the project need the same mechanical update or the build stays broken. A project-wide search for the old names should find any I miss.

A test should run this report for a period that includes a HOANGTIEN cost application and one that does not. It should compare the result table with output produced before the rename. That means checking that Rows.Find still finds the expected COST_APPLICATION rows and that the routing to GetDataHoangRenbevan matches. It should also check that DES_JOB_NAME and JOB_NAME hold the DM_JOB names for their ids, and that AMOUNT_RATIO and the FR_KEY/JOB_ID matching against caExpenseResult are unchanged.